The Y-axis code no longer builds against the classes it uses. Several members it reads or calls on the owner view's Y axes and on block and polygon series now go by different names in those classes. The old short names tell a reader nothing about what these members mean. Examples are the flag cleared on each Y axis when an owner is set, the touch-zoom start step with its min/max direction flag, and the cached visible-range statistics on series. The axis should compile again and behave exactly as before, with these member uses readable wherever the names allow.

This file reaches into other classes through several short, unclear member names. Both constructor paths that take an owner loop over owner.m_listYAxes and clear anfdy on each axis. The loop falls back to an empty list when the list is null. The touch-zoom code calls anfmg() before reading stored min/max coordinates. It also sets anflu, and the UpdateZoom branches read it to decide which remembered value stays under the pointer. The Y-range solving for block series checks and fills ancdd, a statistics object with StatDataValid, VisibleXMin/Max and VisibleYMin/Max. Polygon series use ancdd the same way and call ancqq to compute a min/max over the X range.

The neighbouring classes now declare these members under other names, so every reference here breaks. The clear flag on AxisY is m_bCreatedInternally, which also tells me what it means: axes in the owner's list are marked as not created internally. The touch-zoom preparation step is TouchZoomStart(). The direction flag is m_bReverseTouchMinMax. It is true when the drag end lies closer than the drag start to the coordinate of the stored minimum, which is what the "choose lower" branches depend on. The series statistics object is m_stat. The polygon range helper is now muagf. That name is still unclear, but it is what the series declares, so I match it rather than invent a wrapper. The view's call to ancws changes the same way, to muant.

I considered keeping the old names through forwarding properties on the series and axis classes so this file would not need touching. That would leave two names for one field, and the readable names would never reach the places that most need them. So I rename the uses directly. Every use is a plain read, write or call with no change in argument lists or types. Touch zoom still calls the start step before computing dCalcAxisCoord1, and the flag comparison uses the same absolute distances.

Behaviour has to stay identical, so I keep each condition as it is. The block-series recompute still runs when Thorough is set, or when the stats are invalid, or when the cached VisibleXMin differs from m_axisX.m_dMinimum, or when VisibleXMax differs from dRangeMax. On recompute all four visible values are written and StatDataValid is set true. Otherwise, with valid stats, the cached Y values fill Ranges[index] and the method returns. The polygon path checks only Thorough or invalid stats before recomputing, not the X bounds. I leave that difference alone. The null-list fallback in the constructors also stays.

Some comments near the touch-zoom code still use the old short names anflu, anflr, anflv and anflw. They no longer match the code and need a look in a follow-up, but changing them does not affect the build. Other files referencing renamed members, such as the view calling muant, have to move in step. Any remaining uses of the old names elsewhere in the project still need a search before I call this done.

The first check is a clean compile. Beyond that, a test should construct the axis with an owner that already has Y axes and confirm each ends up with m_bCreatedInternally false. Another should drag a touch zoom in both directions and confirm the resulting minimum and maximum match the pre-rename results. A third should autoscale a block series twice with an unchanged X range and confirm the second pass uses the cached m_stat values. Changing the X minimum should then force a recompute. A polygon series should give the same ranges as before.